Installing a clear package (package type opvClear) through the install service does not work. The engine treats every package part as encrypted, but a clear package's parts are written unencrypted and its signature holds no key. A clear package should install the same files, with the same contents, as an encrypted package built from the same application. Clear packages are a supported package type, so the install path should accept them rather than assume every package is encrypted.

Today, once PackageContents is set, the part-extraction routine always calls CreateDecryptKey with PackageContents.PrivateKey. It seeks ContentsStream to the component's DataFileOffset and reads DataSize bytes through a CryptoStream built from that key. Afterwards, if ContentsStream.Position is still short of its Length, it treats the last byte written as a count of padding bytes and drops them from the output. For a clear package each of those steps is wrong. There is no key in the signature to build a decryptor from. The bytes are plain, so running them through a decryptor would corrupt them. And the final byte is real data, not a padding count, so trimming would cut the file.

I want one flag taken from PackageContents.PackageType == PackageType.opvClear to drive all three points. When it is set, I skip key creation, read from ContentsStream directly, and skip the padding trim. I don't want a separate copy loop for clear packages. Instead I keep the existing loop and let the using statement hold a null CryptoStream, which C# allows, with the read source falling back to ContentsStream. That way the length accounting and buffer handling stay identical for both types. Because the raw stream is not wrapped and disposed, ContentsStream stays open for later components, matching the leaveOpen behaviour of the encrypted path.

A test should build a clear package and its encrypted twin from the same application and install both through the service. It should compare the installed file list, the systemd units, and md5 sums of the files under current, so that any leftover decryption or trimming shows up as a content difference.